The SAML types in this library handle the same two concerns in several different ways. IssueInstant and similar timestamps are read and written through differently named helpers, some with misleading names, and each type keeps and detects its ds:Signature child differently. This protocol message type should behave exactly like the Saml1 response, the assertion and metadata types: one shared way to parse and emit timestamps, and one shared way to recognise and keep the signature. Behaviour should not change.

Today this Saml2 message parses IssueInstant with Utility.CheckAndConvertToUtcTimeString and writes it with Utility.ConvertToUtcTimeString. The first name is unclear: it suggests a string result, yet the value lands in a DateTime field that is compared against DateTime.MinValue. While walking the children, it detects a signature with the static SignableSamlObject.IsSamlSignature and stores it in a Signature property. Other types use Tools.ConvertFromUtcTimeString, a ToDateTime() extension, m_signatureXmlElement or signatureElement for the same jobs. I am moving everything onto Utility.FromDateTimeString and Utility.ToDateTimeString, the inherited IsSignatureElement check, and the shared protected signature field, so each type follows one pattern. I am not adding another wrapper per type. The sibling types in the same pass need the same change, and callers of the old helpers and of Signature still need a look.

The control flow stays as it is. IssueInstant is read only when the attribute exists and written only when it is not MinValue. The signature is still tested before Issuer and Extensions, and a later match overwrites an earlier one. GetXml still imports the stored signature node into the target document, so it must come from a parse or an earlier signing pass. Tests should round-trip an IssueInstant and check that its UTC form is unchanged, and check that a ds:Signature child comes back in the same position.